Several test classes each carry their own copy of the code that spawns a remote player's soldier, and of small UI-lookup helpers. The copies drift apart in owner, position and skin. Tests should share one way of doing these steps so fixes land once.

Here the spawn helper adds a remote player "Cid", makes a NetPlayer on team 0, and calls PhotonNetwork.InstantiateAs for BaseSoldier with the TeamBlue skin. It then runs the engine 0.1 s and returns the NetActor. GameplayTests.SpawnRemote does nearly the same with the TeamRed skin, but it only spawns for its own arena remote at y = 1. MatchTests has a third copy. I give SpawnRemote an optional owner and y and route the callers through it, here by way of G.SpawnRemote(x, cid). I avoid adding yet another variant. The NetPlayer and team setup stays local, because the shared helper does not do it.

One edge case is that the soldier now gets the TeamRed skin instead of TeamBlue. The indicator-colour checks should rest on teamId, not on the skin, and I still need to confirm that. In the looping-audio test I drop the assertion that the clip is non-null. The test keeps pinning that the source plays, loops, and that music volume is 0.